The Register/UnregisterSelectionList calls in the USB-export activity control cast ExportSelectionList to IIFWExportSelectionList, even though it is already that type. The same kind of needless cast shows up across the asset, collection, container and media controls. These casts add noise and hide the real typing. They should go, and register/unregister behaviour and event wiring must stay exactly as it is now.

In the domain-component change handler, the old value is first checked and cast to IFWExportToUSBActivityDCVM, with a comment warning that the wrong type throws InvalidCastException. If ExportSelectionList is non-null and ServicesLocator has an IIFWExportInterfaceService, its selection list is unregistered. The new value's list is then registered the same way. Both calls also cast the list to IIFWExportSelectionList. That inner cast is probably redundant, since the property most likely already has that static type. I want to drop only the inner cast. The outer cast to IFWExportToUSBActivityDCVM stays, because refOldValue and refNewValue are not typed that way here, and the existing comment explains why. Removing the inner cast does not change runtime behaviour if the property type already matches. If it were a base type, the call would stop compiling, so the build confirms the assumption. The null checks and service-availability guards stay as they are.

The same cleanup goes into sibling controls: redundant casts on refOldValue/refNewValue, TypedInterface, nextViewControl, Shape, and a null logger argument. In each place I need to check that the cast really matches the static type and does not pick an overload. For the logger call, I need to look at whether bare null now binds to a different WriteErrorEntry overload. A test should pin down that replacing the component unregisters the old list exactly once and registers the new one.